When a marked-content sequence has no MCID and no extra properties, the PDF writer emits just the tag name followed by BDC. BDC expects a property list operand, so the content stream is malformed. In that case it should close with BMC, which is the operator for a tag with no properties.

The method writes "/" plus the tag name. Only when LargeImage is non-negative or Editor is non-empty does it also write a property dictionary, using ReplayStorage.InferWithType and ForwardEmail. It then always finishes with CommandBDC from TPdfTokens. The comment already describes the bare-tag case, but the operator is wrong for it. BDC takes a tag and a property list, while BMC takes only a tag. Without a dictionary, BDC is an invalid sequence that strict readers and accessibility validators probably reject.

I will reuse the same condition that guards the dictionary, so the operator always matches what was written: BDC when there is a dictionary, BMC otherwise. I also need to fix the comment to say BMC. I write " BMC" as a literal with a leading space, matching how the token spacing probably works. I still need to check whether TPdfToken has a BMC entry; if it does, I should use it instead.

Tests should cover three cases. With LargeImage negative and Editor null or empty, the output is "/Tag BMC". With an MCID or an Editor value, the dictionary and BDC are still written. The matching end operator, probably EMC, must be unchanged for both.